Code elsewhere in the assembly needs to extend NCConfiguration and PMCAddress from separate files. It also needs to read and write the stored connection type, timeout and machine-type PMC address directly. Today both classes are closed and those values are private. Their public API must stay the same.

Right now NCConfiguration is a single, non-partial class. m_ConnectionType, m_Timeout and m_MachineTypeAddress are private, so only code in this class body can touch them, and everything else has to go through the public properties. I want to add members to the class from another file, so I mark it partial. I do the same for PMCAddress, since the machine-type address is one of those. For the three fields, I could widen the property setters or add accessor methods. Making just the backing fields internal is narrower: outside callers see the same public surface, and assembly code gets direct access. That matters if it has to set values the way they are stored, probably without going through a property. m_Port and the other fields stay private because nothing needs them yet.

Edge cases: m_MachineTypeAddress starts out null until it is set, and the summary says the defaults hold until then. So any internal reader must handle null. Other files in the project change alongside this, and any new partial part must not clash with existing member names. A test should check that a value written to an internal field shows up through its public property, and that unset instances still report the documented defaults.